The cloud-versus-local project timestamp check reads poorly. It stores each value in a throwaway `var` (`y`, `x`) and then copies it into a `DateTime` local. I want the same comparison written plainly, as part of a wider readability cleanup, so the intent is obvious and behaviour stays exactly the same.

Right now, after `AuthenticateCloudUser()` succeeds, the code calls `getProjectSiteLastUpdateCloud()` into `y`, assigns that to `currentver`, then calls `System.IO.File.GetLastWriteTime(txtSelectedProject.Text)` into `x` and assigns that to `localver`. The intermediates add nothing. The two locals already say what the values mean, and `currentver > localver` inside the `this.Invoke` callback is the only place they are used. So I assign each call directly into its typed `DateTime` local and drop `x` and `y`.

The call order stays the same: cloud first, then local file time, both still after the authentication early return. The closure captures the same two names, so nothing in the invoked lambda changes. This fits the surrounding renames elsewhere, such as `koko` and `thr`. A test only needs to pin down that a newer cloud timestamp still takes the `currentver > localver` branch and an equal or older one does not.